Several modules call shared routines, such as the unit-conversion routine, and shared globals by bare name. In GetFirstCountrySettings the ModifyUnitsNew call should name its owning module, matching the import and tieback modules. That makes the dependency explicit and guards against name clashes.

Inside GetFirstCountrySettings, the unit conversion calls ModifyUnitsNew unqualified. It passes the current unit system minus one, the target UnitCase minus one, UnitConvert, a True flag, the project's DesignSections and a trailing True flag, and it runs only when the target system differs from the current one. The same project-wide pass is qualifying bare references to shared members. In the FHWA and Dingo importers this covers ModMain.ModifyUnitsNew, MOD_LoadTest.LoadTestRecords and ModMain.NonHelicalSections. In the tieback module it covers ModMain.RebarSteel and ModMain.Concrete. This call site should follow the same pattern.

I only prefix the routine with ModMain and leave every argument and the surrounding condition alone, so behaviour stays the same. I don't add an Imports alias or rename anything, because that would break consistency with the other modules. Other bare calls in this file probably still need a look. A test only needs to pin down that a country case which changes units still converts the same way, for example UnitCase 1 against current system 2.